When a freshly registered account enters the game, the new-player guide does nothing. Opening the town or the lottery never moves the guide forward, no progress reaches the server, and the guide's portrait and line never appear beside the highlighted control. A new player therefore gets no walkthrough at all. Opening the town and the lottery should each advance the guide: the first action is reported when the town first opens, later openings show the next step with the portrait and its text, and when the action completes the server records it, so the next begin-game returns the saved progress.

At present neither the Town page nor LotteryUI's DoOpen calls into GuideManager, so nothing drives the guide when those screens open. When a step does show, ShowForceWithWord only puts up the cover's forced highlight and tip through CoverSprites. The LocalGuide object holding NewHandGuideGirl is never activated or filled in, so the portrait and line never appear. I plan to call GuideManager.Instance.ActionGuide() from both DoOpen methods, so the guide moves forward whenever either page opens. In ShowForceWithWord I will activate LocalGuide and initialise its NewHandGuideGirl with the tip and a portrait atlas constant. I am not adding separate per-page hooks: ActionGuide already decides which step comes next and reports progress, so one entry point keeps that logic in one place.

For testing I need an account that starts with actionId 0. StartHelper.BeginGame is hard-wired to account 1, so it gets an optional accountId, and the new test registers through 10006 and passes that id in. The test then checks the exact sequence. Opening Town reports action 1. After that, openings show text 1201 on Town, then 1202 on LotteryUI, then no guide on one LotteryUI opening, then 1203. One more LotteryUI opening reports action 2, and a fresh 10010 returns guide ActionId 2. Each visible step's label must equal LanguageTools.GetText for its id.

Other code is affected too. The existing progress test should set guideInfo to a new UIUserGuide(0, 0, 0, false) itself, so it no longer depends on whatever state earlier tests leave behind. The lottery display test probably needs the Lobby prefab loaded first, now that opening LotteryUI runs the guide. The Program dump should list GuideManager among its screen roots and print sprite atlas names, so the portrait can be inspected.